The AvaDateTime API and several enums are getting renamed, and call sites across the data types still use the old names, so they stop compiling. The invoice due-date property and similar callers must build against the updated API and give the same results.

Faelligkeitsdatum takes Rechnungseingang if it is valid, otherwise Rechnungsdatum. It converts that to a DateTime, adds Settings.Zahlungsziel days, and wraps the result in a new AvaDateTime, passing false by the argument name isUtc. Tying the call to a parameter name makes it break if that parameter is renamed. That probably happens in the wider rework, which also renames enum members such as RuecklassCalculation.Keine and the AvaDateTime.DateComparison values. Passing false by position keeps the call independent of the name. The month loop in the LeistungsZeitraum code does the same thing.

Before I rely on position, I need to confirm two things. First, the (DateTime, bool) constructor overload must still exist. Second, its bool must still mean "not UTC". If its meaning were inverted, for example renamed to something like isLocal, a positional false would silently flip the kind. A test should pin this down: a valid receipt date plus Zahlungsziel, a fallback to the invoice date when receipt is invalid, and a result that is still a non-UTC date.